The language selection window scrolls further down every time it is reopened, so after the first time it no longer lands on the current language. It should open at the current language every time, whether it is newly shown or disabled and re-enabled, so players can see their selection.

Right now the switch on UserDataHolder.Options.Language moves containerToScroll by an offset from wherever it already sits, not to an absolute position. With buttonSize 80, EN moves 40, ES 120 and FR 520. IT, PT and TR add the full range and clamp to the end. Unlisted languages don't move at all. The first opening looks right. When the window is shown again, though, the offset is added on top of the old scroll, so the list drifts away from the current language. Unlisted languages just keep the last position.

I could rewrite every case as an absolute target, but that changes each branch and the clamping for IT, PT and TR. It is simpler to set the container's local y to 0 just before the switch and keep x and z as they are. Then each offset counts from the top, and unlisted languages open at the top. I'll update the comment to match. A test should pick FR, open the window again and expect y of 520. It should also expect 520 after a disable and re-enable, which probably reruns this code, and check that no exception was recorded.